When the cost converger reaches its threshold of equal-cost progress events, every later equal-cost event also reports convergence until the converged handling reinitialises the state. Each report starts its own waiter thread, so a burst of events can start several waiters and call onDone more than once for a single convergence. After the threshold is first reached, convergence should be reported once, and further events should be ignored until the state is reset.

Right now the progress handler keeps counting equal-cost events in numCyclesConstantCost. Once the count reaches numMaxProgressCyclesConstantCost it logs "Converged" and returns a positive result. The count is not reset there. It is reset only by a change in cost or in init, which runs later via awaitConvergedFuture. So any equal-cost event that arrives in the meantime passes the same check again. Each of those converged results makes the caller start a new ConvergedRunnable thread, and that is how duplicate waiters and repeated onDone calls come about. I don't want to reset the counter right at the threshold, because the comments say the count is deliberately kept until init. Resetting early could also let a fresh run of equal costs converge again before the first waiter finishes.

My plan is a separate volatile flag, convergedPending. It is set when the threshold is hit, and the handler checks it early and returns false while it is set. init clears it along with the counter and lasCost, so the next cycle behaves as before. The flag is volatile because events and the waiter thread run on different threads. The check-then-set is still not atomic, so two events processed at exactly the same moment could probably both get through; that may need a further look. I also need to update the comments near the threshold check and the thread start. A test should feed more than the threshold number of equal-cost events and assert that convergence is reported exactly once. It should then call init and confirm that convergence can be reported again.